Event subscribers are not told when the channel table changes. Connecting a virtual channel with ConnectVrtCh adds a channel, but listeners on the Modify event get no notice, so clients that cache channel lists go stale. Connecting a virtual channel should raise Modify with a channel-table-changed code. Creating a new server from inside an event handler, for example a FileMode handler, also needs to work without breaking the dispatch that is still running.

The tests already attach handlers to the provider's FileMode, StartFile and SetTime events. They then drive the server with TalkAbout and PlayFile and check which callbacks fired. ConnectVrtCh, which adds a virtual channel at index QuanChan() - 1, probably changes the channel table without raising anything. A client subscribed to Modify would never find out that the table grew. I plan to have ConnectVrtCh raise Modify once, carrying a named code. I will expose that code as SRVServer.ChannelTableChanged so that clients and tests can compare against a symbol and not a bare number. Passing the new channel index instead would blur what the argument means.

The test should check that exactly one Modify call arrives, with that code, right after the connect. It should dispose the provider at the end so no handler leaks into other tests. Raising events from inside server state changes means handlers may run while the server is mid-update. I will add a FileMode handler that calls NewServer() during dispatch. That guards against deadlock or collection-modified errors. It probably means the event firing path must copy the subscriber list, or release any lock, before it invokes the handlers.